After connecting to a motor, the version-info labels show the wrong values in the wrong places: the max current, hardware version and software version end up in each other's labels. Each label should show the field that the display expects at its position.

Right now the array passed to MyShowMotroVerInfo starts with tmp_max_current, then tmp_hardware_ver, then tmp_software_ver. As the comment says, the display reads these by position. With a motor reporting max current 100, hardware 21 and software 2.3-R-1-1, label_MotorTye shows "100", label_VerHardware shows "21" and label_VerSoftware shows "2.3-R-1-1". The receiver probably expects hardware version, software version and max current in the first three slots, so those three fields are rotated by one position. The fix is to reorder only those three entries. tmp_sn and the ADC and interface fields keep the positions they have now, so the reversed-ADC note still holds. I could remap the labels in the display handler instead, but other callers may rely on that handler's slot layout, so it is safer to fix the array where it is built.

The UI test needs its expectations updated to match the new order. After Connect it should expect "21" in label_MotorTye, "2.3-R-1-1" in label_VerHardware and "100" in label_VerSoftware. The uid, protocol and polling assertions stay as they are. I still need to check whether any other caller builds an array for this same delegate.